Part of the MT8855 partial class does not build cleanly, and some of it reads ambiguously. A few calls go through an accessor with the unclear name get_CodeType. The bare names CodeType and StopMeasurements can mean either a member of the class or the driver API's enum and function of the same name. A Windows error constant sits unused. Two lookup helpers over the discovered test-set list are instance methods, although they use no per-instance state. I want the class to compile cleanly, with each name resolving to exactly what it means. The behaviour of the boot-mode, compatibility and disconnect paths must not change.

Several places ask whether the connected test set is running boot code: the compatibility check, the option-control check and the status check. The first two call get_CodeType(mUsbConnection.TestSetId). The third reads mDevInfo(...).codeType directly. All three compare the result with CodeType.BootCode. The disconnect path calls StopMeasurements(mUsbConnection.TestSetId) unqualified. At the top of the class, WINERR_ERROR_OPERATION_ABORTED (995) is declared inside a Constants region, and as far as I can tell nothing in this part of the class uses it.

The root issue is name collision. The class probably exposes its own CodeType member, indexed by test-set id, so a bare CodeType inside the class no longer names the enum imported from Driver.MT8855xDriverAPI. The form get_CodeType is an unclear way to reach that member. I'll call it as MT8855.CodeType(id) so it reads as the class's own accessor. Wherever I mean the enum, I'll write Driver.MT8855xDriverAPI.CodeType.BootCode. StopMeasurements has the same problem: the class likely has a member of that name. On the disconnect path the intent is the driver call that takes a test-set id, so I'll write Driver.MT8855xDriverAPI.StopMeasurements. That keeps the call from silently binding to the class method. I'd rather qualify at each use site than rename the class's members. Renaming would ripple into every caller outside this file, and qualification leaves the public surface untouched.

GetDiscoveredNumber and ConvertDiscoveredToActualTestSetNumber only walk mDevInfo and fill ByRef outputs, so they can be Shared. That only compiles if mDevInfo is itself Shared, which I still need to confirm where it is declared. If it is per-instance, these helpers have to stay instance methods. I'll also check every caller: calls through Me or an instance still work in VB but draw a warning, so they are better written against the type. The unused error constant and its now-empty region go away. Before deleting it, I'll search the other partial files of MT8855 to make sure none of them relies on it.

Edge cases come from which index each path uses. The status check indexes mDevInfo with CInt(mUsbConnection.TestSetId) and treats that id as a raw index. The conversion helper maps a discovered number to an actual number by skipping invalid entries, for example flags False, True, False, True with discoveredNum 1 give actualNum 3. Making the helpers Shared must not change that mapping. The not-found result must also stay False, with discoveredNum holding the count of valid entries. The boot-code early exits must still set mCompatibleTestSet to Compatible in the compatibility check and return False from the option-control check.

Tests should pin down the following. A test set in boot mode gives Compatible status without a version check, reports no option control, and yields StatusCode.TestSetInBootMode. Disconnecting while a measurement is running reaches the driver's StopMeasurements with the current test-set id. The two helpers should return the same values for a mixed valid and invalid device list as before, including the match, no-match and too-few-entries cases.